The shop tests cover the bank's free-dublon cells and confirm that the test billing leaves real-money purchases unpaid. They say nothing about the premium subscription cell, and nothing about the superbox. I want the bank test to also prove that pressing the premium cell under this billing grants no premium and keeps ads on. I also want a test of the full superbox flow. Opening an ordinary superbox for dublons should cost 5. Its prize should arrive in the mail, and taking it from the shop's mail rubric should put that quantity into the backpack. Without these tests, regressions in either path can go unnoticed.

The existing bank test starts the game with 10 dublons and walks the shop's rubrics and cells. It checks that the paid cell does not change the balance or raise a `PurchaseDonePopup`. It then clicks `cells[3]` and expects the balance to reach 13 and the popup to appear. The premium subscription cell is never pressed, so nothing shows the billing stub refuses it too. I will add that step and rename the test to say purchases and premium stay unpaid.

For premium I click `cells[4]`, which I take to be the subscription cell. I assert that `SubscriptionManager.IsPremium` is false. I also check that the resolved `AdvertiseShow` still has ads enabled. That flag, `_advDisabled`, is a private instance field, so I read it by reflection instead of adding a public accessor just for the test. I press this cell before `cells[3]`. That way the earlier balance and popup assertions keep their meaning, and the later 13 and popup check still comes last.

The superbox test goes through the real UI. I fire the `SuperboxManager` window with an ordinary `SuperboxWindowValue` through the `WindowsController`, the same route the HUD button probably uses. Then I click `_dublonButton` on the `SuperboxWindow` and expect the balance to drop from 10 to 5. The wheel in `SuperboxWindowReceivePrize` animates, and its `_onTakeButton` is private and only becomes active once the spin ends. I pull the button out by reflection and advance `GameHost.Run(1f)` until it is active. I cap this at 100 steps so a broken wheel fails the test instead of hanging it.

The prize is random, so I can't assert one item. I assert that the single mail message holds one of "Thatch", "Fish" or "Hook". I should still confirm against the superbox's prize table that this is the full set for the ordinary box. Then `ModernShopManager.OnMailTakeClick(0)` should empty the mail. The backpack, resolved as the `IStorage` with id "backpack", should then hold the prize quantity. That quantity may be split across stacks and some cells may be empty, so I sum over cells with a non-null `Thing` whose uid matches, skipping null cells.

The file needs `using DefaultNamespace;` and `using Survival.Views;` for the superbox and ad types. I'll verify those namespaces when I write the test. Like its neighbours, the new test carries `Skip = Backpack`. The tests should pin down four things: premium stays off and ads stay on under this billing, the superbox takes exactly 5 dublons, exactly one prize reaches the mail, and the mail-to-backpack transfer keeps the quantity.